The payee list report leaves out any payee who has no bank account, so those payees do not appear in the printed list at all. Every payee should get a row, with the bank columns left empty when there is no account.

In PayeeListReportStrategy, the loop over items casts each one to PayeeWrapper and then iterates payee.DTO.BankAccounts, building one AdditionalReportDataDTO per account. An empty collection yields no iterations, so a payee without accounts gets no row. The class summary even states this as the intended behaviour, but users need every payee listed. The smallest fix is to iterate BankAccounts.DefaultIfEmpty(), which yields a single null bank for an empty list. That keeps the one-row-per-account shape and avoids a separate branch that would duplicate the row-building code. It needs a using for System.Linq, and the summary comment should be updated.

The catch is that FillInAdditionalReportDataDTO now receives a null bank, so I still need to check that it handles null and leaves the bank columns blank instead of throwing. If BankAccounts itself can be null, it would still throw. The test should build a PayeeWrapper with no accounts and assert that exactly one row comes back, with Text1 and Text2 giving "Ann Smith".